In the on-hit summing code, the out variables that collect descriptions and module relationships are named `desc2` and `modRel2`. The names carry no meaning and don't match the wording used elsewhere. They should be renamed to read clearly and consistently, with no change in behavior.

The static summing routine in `OnHitModule` walks the module list. It skips duplicate types and adds each module's `CalculateEffects` delegate into `res`. Each call also returns a description list and a relationship list through out parameters, which the loop throws away. Those two locals are called `desc2` and `modRel2`. The numeric suffix suggests a clash that doesn't exist here. `AddAttacksModule`'s equivalent `SumEffects` already uses `desc` and `modRelationships` for the same discarded outputs, so I'll use those names here. I'm doing the same kind of cleanup elsewhere: `temp1` becomes `energyOnHitRelationships` in `PercentDamage`, and `affecteMods` becomes `affectedMods`.

This is a rename only, so I'm not changing any types, the skip-by-type logic, or the delegate accumulation. The one risk is a name clash. I need to check that no parameter or field in scope is already called `desc` or `modRelationships`, or the compiler will reject it or the new name will shadow something. A build plus the existing tower tests should be enough. Behavior can't change.